The "Due for calibration" and "Due within..." queries show different icons depending on the tree they sit in. Device queries use the meter calibration image, calibrator and module queries use the history image, and position queries use another. These "due" queries should all share one icon, so users can spot them in every tree.

Right now the two device query constructors here, the due-for-calibration one taking dueForCalibrationGetLimitDate and the due-within one, set _imageIndex to ImageIndexes.MeterCalibration. That icon means something else, and it doesn't match the same queries elsewhere. The calibrator and module variants use ImageIndexes.History, and the position variants use RenleRo.ImageIndexes.iiIsDueAppr. Because the icon is chosen in each constructor, the trees drift apart. I'll point every one of these constructors at a single dedicated QUERY_DUE index instead of picking one of the existing images, since History and MeterCalibration already carry their own meanings.

The names, Tip texts and the True/False flags passed to MyBase.New stay as they are. Only the image index changes. QUERY_DUE has to exist in ImageIndexes, and probably in RenleRo.ImageIndexes too, given the position queries. It also needs a real image behind it in whatever image list backs those indexes, or the icon will be blank or out of range. I still need to check where those lists are built. A test should confirm that each due query type reports the QUERY_DUE index.